When the station map opens, it stays at its default view until the price thresholds finish refreshing, and only then jumps to the saved position or to the station passed in. The first markers also depend on a camera-idle event that may never come. The map should open at the right place at once, and markers should always appear.

Today OnMapReady awaits RefreshThresholds before doing anything with the camera. It then builds a camera update, either from _settings.LastKnownMapPosition or from the station fetched for _showStationId at STATION_ZOOM. It subscribes DrawStations to CameraIdle and calls MoveCamera last, so the first draw depends entirely on CameraIdle being raised after that move. If the camera does not actually move, or the event is not raised, probably no markers show until the user pans. The refresh may be slow, so the user also watches the default view while it runs.

I will move the camera to the saved position right away, before any await. Then I move it again to the station when one is found. After that I refresh the thresholds, subscribe to CameraIdle, and call DrawStations directly. I keep the subscription after RefreshThresholds on purpose. Marker colours depend on the yellow and red thresholds, so drawing during the await could colour markers with stale values. A camera-idle event during that time is simply ignored, and the explicit draw covers it. A test should check that markers around the refreshed thresholds come out green, yellow, red and grey. It should also check that the camera position is saved when the map leaves the screen.